When the chosen encryption service cannot be built, for example because of a bad password or a broken provider, the provider factory quietly falls back to no encryption. An encrypted vault is then read, and later written, as plain UTF-8. The failure should reach the caller instead, so an encrypted file is never handled unencrypted.

Right now the factory that takes a database type, an encryption algorithm and a password builds the IEncryptionService inside a try, chosen by a switch on encryptionAlgorithm. The catch sets encryptionService to a NullEncryptionService. Any exception while setting up encryption therefore turns into "no encryption". The store is then created with that service and reads and writes the file as plain UTF-8. For a file that is meant to be encrypted this is the wrong result: reading it probably yields garbage, and writing to it could leave secrets on disk in clear text.

The smallest fix is to rethrow in the catch, not to pick some other service, and to update the comment so it says the error now propagates. Removing the try entirely would work just as well. Keeping it with a bare rethrow leaves a clear place to hook in later handling, and the stack trace is kept either way. Callers that relied on the silent fallback now get an exception, so the places that open a database probably need a look to make sure they show a proper error. A test should check that a failing encryption setup throws from the factory and never returns a provider.